The picking and rubber-band selection code for shells still consults the old `DraderexDraw` class when deciding whether a shell of type 1, 2 or 4 is actually drawn. The drawing helpers are now reached through `AmsDraw`, which the other view code already uses. The shell visibility checks should use that same drawing helper, so that only shells that are really visible can be picked or band-selected. The screen-rectangle selection routine should keep working exactly as before for window versus crossing selection.

Two places test shell visibility. One is the shell pick loop, which skips shell types other than 1 to 4 because only those are drawn in the diagram views. The other is the shell branch of `SelectInScreenRect`, which first runs the elevation-plane filter and then the type check. Both call `DraderexDraw.IsShellEffectivelyShown(si)` for types 1, 2 and 4. The joint local axes preview code calls `AmsDraw.getElevationPoint` and `AmsDraw.Get3DCoordinate` for projection. I want these visibility tests to go through the same `AmsDraw` entry point, so one helper decides what is drawn and what can be selected. That keeps picking and drawing from drifting apart. I still need to check that `AmsDraw` really provides `IsShellEffectivelyShown` with the same meaning. Otherwise this doesn't compile, or worse, it filters differently.

I am only swapping the receiver. The conditions stay as they are. Type 3 still skips the shown check, and types outside 1 to 4 are still skipped early. I am not rewriting the filtering into a shared helper. That would be a larger refactor, and both loops build different data afterwards (point counts in one, pixel lists in the other).

While I'm in `SelectInScreenRect`, I rename the second corner parameters from `x1, y1` to `xb, yb`. They are passed unchanged to `PlanSelectionRect.Classify` and `Normalize`, so behaviour is the same. Because C# callers could use named arguments, I should search for any call that passes `x1:` or `y1:`.

A test should check that a hidden shell of type 1, 2 or 4 can't be picked or band-selected, while a shown one can. It should also check that window mode selects only fully enclosed items and crossing mode selects intersecting ones, exactly as it did before.